Editing an existing resolution gives it a new code, one above the current highest, so its identity changes. Only new rows should get a fresh code. Also, in one import layout, co-owned units marked "SJM" in the owner field are not split into both spouses.

When a row is committed in the resolutions grid, the handler always sets myMok.KodOtazky to the current maximum of Schuze.Otazky plus one. That is right for a freshly added row, but an existing resolution is renumbered every time it is edited. I only assign the code when KodOtazky is still 0, which I take to mean a new row with no code yet. When there are no resolutions, Max still throws and the message box still appears. A test should edit an existing resolution and check that its code is unchanged, and add a new row and check that it gets max+1.

In the import routine for this layout, the SJM check reads data[3], but data[3] is PodlazíJednotky and the names come from data[4]. So the marker is looked for in the wrong field and joint ownership is missed. I switch the check to data[4]. A test should import a line with "SJM" in field 4 and expect two owners, with the second name cut at the first comma.